The city relocation test calls WorldUIMain.Instance.OnSceneChange() directly to move between the world and city scenes. That skips the path a player takes. The test should get there the way the player does, so that it covers the real flow and doesn't depend on an internal method.

Inside CitySceneTests.KeepingTheMap, the relocation test calls WorldUIMain.Instance.OnSceneChange() twice. It does this once before it checks that Relocate(150, 160, …) charges the item row's Cost, and once after the second move to 151. That direct call switches the scene without going through the button a player presses. So the test never exercises the real entry point, and it may miss any work that entry point does before it reaches the scene change. The test helpers already have Client.PressMain(), which probably presses the main scene button the way a player would. The alliance tests use OnSceneChange in the same way, so they need the same swap.

Both calls change to Client.PressMain(), and the assertions stay as they are. Those assertions check the moves to x values of 150 and 151 and the final point of (151, 160). Client.PressMain() may need pumping before the scene settles, so I'll check whether it waits on its own. The test should still pin down that the panel shows TransObj when the item is owned, and that the gold and coordinates end up right after the round trip.